The Android branches of the AppSettings getters for version, build number and bundle identifier each declare a local variable that is never used. These stray locals cause unused-variable compiler warnings in Android builds. The getters should compile cleanly while returning exactly what they return now.

Under UNITY_ANDROID, `version` declares `string version = null`, `buildNumber` declares `int buildCode = 0`, and `bundleIdentifier` declares `string packageName = String.Empty`. None of these is read or assigned afterward. Each getter returns the value straight from the package info: `versionName`, `versionCode` and `packageName` through `GetPackageInfo()`. The locals are leftovers, and each one triggers an unused-variable warning. The local named `version` also shadows the property's own name inside its getter, which is confusing to read.

I will delete only those declarations and leave every return expression and the `GetPackageInfo` calls untouched, so behaviour stays the same. I considered routing the return values through the locals to "use" them, but that adds noise for nothing. A related unused `_dataProvider` lookup in `AdsController.CanShowInterstitial` is being removed in the same way. A test only needs to confirm the Android build compiles without these warnings and the three getters still return the package values.